On startup the 3D view locates installed TrueType fonts by assuming they sit in a "Fonts" folder beside the system directory. On machines where that assumption fails, font definitions cannot find their files. The app should use the operating system's actual fonts folder.

Right now the startup code takes Environment.SpecialFolder.System, goes up to its parent with Directory.GetParent, and appends "Fonts". It then registers that path as a FileSystem resource location before "./resources". This works only when the fonts folder happens to sit next to the system directory. It breaks wherever that layout differs, and then the font definitions fail to load. .NET already exposes Environment.SpecialFolder.Fonts, so I'll ask for that folder directly instead of rebuilding the path by hand. I'll also shorten the comment, since it currently explains the parent-directory trick.

The order of the resource location calls matters. The fonts location must still be added before the resource groups are initialised, because locations added later are not scanned. So I keep the call in the same place. GetFolderPath can return an empty string if the folder is missing. That case probably needs a look before an empty location is registered. A test should check that a font definition resolves an installed TrueType file on startup.